The app needs to set up a Windows scheduled task that fires at a given time, but its Task Scheduler interop can't add triggers to a task definition yet. Without that, a scheduled task never runs.

The interop file in the TaskScheduler namespace declares ITaskDefinition. The neighbouring interop covers the service, the folder, and ITrigger and ITimeTrigger. Nothing yet describes the trigger collection that the definition hands out, so there is no typed way to create a trigger. I'm adding a ComImport ITriggerCollection with GUID 85DF5081-1B24-4F32-878A-D9D14DF4CB77, deriving from IEnumerable and with DefaultMember "Item". It carries only Create, at DispId 2, which takes a _TASK_TRIGGER_TYPE2 and returns ITrigger. I'm not declaring the full collection surface, since creating one time trigger is all the caller needs.

The interface will sit before ITaskDefinition, which should expose a Triggers property of this type. That property still needs checking. The caller casts the result of Create to ITimeTrigger. _TASK_TRIGGER_TYPE2 has to be defined with the right numeric values, so that needs a look. A test should register a task with a time trigger, read it back, and confirm the trigger type and start boundary.